On the DPI key-function page, the state that decides whether Save is enabled goes stale. After a sniper DPI is saved, editing the values is still compared with what was loaded when the page opened, not with what was just saved. In sniper XY mode, changing only the X value never re-enables Save. Cancel restores the device's previous function but leaves the page's baseline on the cancelled settings. When the language changes, the DPI-Y controls show or hide according to the saved mode rather than the current selection. Save enablement and control visibility should always match what the user actually has.

Today the page keeps a baseline of `_initDpi`, `_initDpiY` and `_initDpiMode`. ReLoad captures it, and edits are compared against it to decide whether `btnSave` is enabled. The Save handler updates only `_initDpiMode` after `SetKeyButtonFunction` succeeds. A comment there says plainly that the DPI values are left alone. So after saving a sniper DPI of some value and editing back to the old value, Save stays disabled even though the value differs from the device. Editing to the saved value enables Save when it should stay disabled.

The fix in Save is to refresh `_initDpi` and `_initDpiY` together with the mode. The refresh happens only when the device accepts the function, using the same rule ReLoad follows. For sniper mode the baseline becomes the current `DpiX` and `DpiY`. For any other mode it is 0, because the class comment says the non-sniper baseline is 0. I also need to rewrite the comment so it describes the new behaviour.

Cancel needs the mirror of this. It reapplies `buttonParamBackup` to the device and then re-enables Save so the user can apply the new function again. After a cancel, the baseline should be whatever was in effect before the save that took the backup. The backup is taken in Save, where `buttonParamBackup.Copy(_currentDevice.CurrentButton)` runs. That is the moment to also stash the current `_initDpiMode`, `_initDpi` and `_initDpiY` into three backup fields. Cancel restores them only when its `SetKeyButtonFunction` call succeeds, right after `KeyButtonFunctionChanged`.

One alternative would be to re-read the baseline from the button parameter on cancel, but that would copy ReLoad's parsing. Snapshotting the three values is simpler and matches how the button backup already works. The snapshot is taken before the save attempt. If the save fails, the backup fields hold the baseline that was still in effect, so a later cancel still restores something consistent.

In the Y-slider handler, Save is currently enabled only when `DpiY != _initDpiY`. That ignores a changed `DpiX`, so an X edit followed by a Y edit back to its original value disables Save wrongly. It should compare both axes. The X-slider path probably needs the matching check, which I still need to look at.

The language-refresh code sets `spDpiY` and `sliderDpiY` visibility from `_initDpiMode`, while the selection handler uses the current combo selection. If the user picks sniper without saving and then switches language, the Y controls vanish. I'll base it on `cmbbDpi.SelectedIndex == (int)DpiSelectedMode.Snipe && _isXY` so both paths agree. This assumes `SetCommboboxItem` keeps the selection when it rebuilds the items, which I should verify.

Tests should cover these cases:
- After saving a sniper DPI, editing to the saved value keeps Save disabled, and any other value enables it.
- Save, then Cancel, brings back the earlier baseline for both values and the mode.
- In XY mode, changing only X and then touching Y leaves Save enabled.
- Changing language while sniper is selected but unsaved keeps the Y controls visible when XY is on.